The OnTrac label builder still depends on the old shipment-support layer: its special-service proxy and item types, the data-access reference-field helper, and the site lookup through the service controller. The rest of the carrier code has moved to the shared shipment-support and site-manager APIs, and the old namespaces are being dropped, so this file stops compiling. It needs to use the same lookups as the other carriers. The printed label must not change: the same signature, Saturday, COD and instruction flags, the same sender fields and the same account-driven reference lines.

Today `InitLabelData` wraps both the package and `_shipment.ShipmentInfo` in `SpecialServiceProxy`. It reads the three signature flags from the shipment-level set and Saturday Delivery from the package-level set, using `Contains`. It pulls "Collect On Delivery" from the package as a `SpecialServiceItem` and "Special Instructions" from the shipment, uppercasing its `Notes`. It then fetches a `DigitalLinkSite` through `ServiceController.Sites.GetDSSite`, gets a `SiteAccount`, and, when the account carries `CalAccountProperties`, overwrites `ReferenceNum1` and fills the three label lines through `DataAccess.GetReferenceField`. These types come from `WeltaZo.Core.Operations` and `WeltaZo.Integration.BusinessEntities`, which are going away.

The other carrier code already does the same jobs through `App.Shipping.Support.ShipmentReferenceLookup`, with `ContainsName` and `FindByName` returning a `ReferenceValue`. It reads site data from `WeltaZo.Integration.Managers.Site` obtained via `at.dD.dK.eA(siteName)`, and builds errors and field values through `App.Shipping.Support.ShipmentHelpers`. I follow those calls here rather than writing a local adapter around the old proxy. An adapter would keep the dead types alive in one more place, and matching the other call sites keeps a flag read the same way for every carrier. The accessor name `at.dD.dK.eA` is unclear, but it is the site lookup the other files already use, so I use it as they do.

The field mapping needs care. `Amount` carries over directly, as the other label code shows with `insurance.Amount`. The old `Notes` on the special-instructions item corresponds to `ThirdValue` on `ReferenceValue`, so both the null-or-empty check and the uppercase assignment switch to that property. The type of `dsSite` becomes the manager `Site`. The account comes back as `Account` from `GetAccount(_shipment.ShipmentInfo.SiteAccount)`, and I still cast `AccountProperties.Item` to `CalAccountProperties`. The rule stays the same: when the cast yields null, the reference line keeps the ship-to `ReferenceNumber` and the label lines keep their defaults.

Dropping the two old usings and relying on the remaining namespaces probably brings name clashes. `Shipment` can resolve to more than one type, and `SiteService` exists in both the Shipping and Management data-object namespaces. I add aliases that pin `Shipment` to `WeltaZo.Core.Shipment` and `SiteService` to the Shipping one, so the rest of the file keeps resolving as it did. I still need to check the parts of the file outside `InitLabelData` for other uses of the removed types, and the project references, in case anything else there leaned on those namespaces.

Edge cases. The comment says each flag is matched by its own name, and a shipment can carry Residential, Adult and plain Signature Required together. That only holds if `ContainsName("Signature Required")` is an exact name match and not a substring match. Otherwise "Adult Signature Required" alone would also set `IsSignatureRequired`. I need to confirm how `ContainsName` compares names. Reading a flag from the wrong level silently gives false, so package and shipment sources must stay as they are. The COD amount still goes through `decimal.Parse`, which depends on culture and fails on an empty amount, so the value type must carry the same string.

A test should build a shipment with each signature option alone and in combination, and check that each layout flag reflects only its own service. It should check that Saturday Delivery and COD are read from the package and not the shipment, and that the COD value formats as currency. It should check that special instructions come out uppercased and are skipped when empty. Finally it should cover an account with `CalAccountProperties`, which fills all four reference values through `GetFieldValue`, and one without, which keeps the ship-to reference number.